The input helper contains expressions that do nothing, such as a comparison joined with "&& true" and a threshold multiplied by 1.0. They make the click and shake checks harder to read. They should be simplified with behaviour exactly unchanged, as part of a wider tidy-up of similar clutter.

In my_input, the touch branch of the click check returns Input.touchCount == 1 && true. The trailing "&& true" cannot change the result, so exactly one touch still counts as a click and btn is still ignored. The shake check compares Input.acceleration.sqrMagnitude against 1.15f * 1.0f. Multiplying by 1.0f is an identity and folds to 1.15f, so the threshold is the same. The comment's "about 1.07 g" still holds because it is roughly the square root of 1.15. I could pull the threshold out into a named field, since the multiply looks like a tuning hook. That would be a new knob, though, and I only want to remove noise, so I keep the literal. The same kind of cleanup is going into several other scripts: a doubled semicolon, one-use temporaries, and an unused Vector3.

Since the behaviour must not move, a test should confirm three things. The click check still returns true only when touchCount is exactly 1, and false for 0 or 2 touches. The shake timer still accumulates only when sqrMagnitude is strictly greater than 1.15, and not when it is exactly 1.15. The reset after a shake longer than 0.125 s still happens as before.